The scroll-mode handling refers to the vertical and horizontal scroll mode values under many different names. It uses Normal, VirtualMode, SmartMode, NormalAutoSelectCells, Cell, Step, Smooth and ItemBoundsPixel, and these do not line up with one another or with a single set of modes. The code should use one consistent vocabulary: Row/Column, Pixel, PixelEnhanced and PixelAndRow/PixelAndColumn. Each check must then mean what its comment says, so that whole-row and whole-column snapping and pixel scrolling behave predictably.

In this file, HasVerticalChildRelations and HasHorizontalChildRelations only consult the sheet view when the mode is not Normal. The scroll-range code zeroes the row offset only when the mode is VirtualMode, both for the first row found from minimum and for the last row found from maxValue. Elsewhere the same idea is spelled SmartMode, NormalAutoSelectCells, Cell or Smooth. Those names probably cannot all refer to members of one enum, so the conditions silently disagree about which mode snaps to whole items. I am mapping every reference onto the same set of modes rather than adding aliases, because aliases would keep the ambiguity alive.

The plain item mode becomes Row or Column. So the child-relation checks are skipped in Row and Column mode, and the offset zeroing applies in Row mode, which matches "snap to whole rows". The same mapping has to reach the scroll-bar maximum code, the show-cell code, the line and page scroll handlers and the viewport-offset clearing. The enum definitions themselves still need a look. A test should pin down three things in Row mode: the scroll range has zero offsets, the child-relation checks return false without consulting the sheet, and the Pixel modes keep their partial offsets.